A user starting a sale on the entry screen has to type a sale date (year, month, day) as well as the arrival date. The 売上記録検索 sale list is also keyed on that sale date. The separate sale date should no longer be something the user types before 入力開始. Validation should then report date problems against 到着日 rather than 売上日付. Finding past sales should work without a sale date, for example narrowed by customer or listing everything. The aim is less duplicate typing, and fewer errors from two dates that must agree.

Today the header of a sale has two sets of date fields on NSF0070MainForm: the sale date in txt_dts_year, txt_dts_month and txt_dts_day, and the arrival date in the same names with a 2 suffix. The entry tests fill both before pressing cmd_kaishi. The error-check test breaks the day field with 32 and expects Error.date for 売上日付. The save tests set a sale date before 入力開始 and before opening the sale list. The list test relies on a date with no sales (the 9th) to get an empty NSF0070SubForm and on the 10th to get two rows. Every one of those paths depends on the sale date fields that the user should no longer fill in.

Once the sale date is no longer typed, the only date the user enters is the arrival date, so the invalid-day check has to land on txt_dts_day2 and name 到着日. Cancel should still clear a typed field and return to the mode start, now shown with txt_dts_year2. For the sale list I want a filter that still lets a search come back empty. Searching by customer through txt_customer_search with "9" should find nothing, and clearing it with txt_div_sale empty should find both sales, including the 調整 row. How the stored sale date gets its value now, whether from the arrival date or the system date, still needs a look in the form and its save code. The tests should not guess at it.

TypeHeader, StartSaleFromShipment and PickSale all have to drop their sale date assignments, and their comments need updating to match. The tests should pin down a few behaviours. A bad arrival day blocks 入力開始, leaves txt_unit_price empty and keeps Frame5 and cmd_save disabled. The three expected messages arrive in order. An unmatched customer search gives zero rows, and an open search gives two. The DatabaseTests summary loses its mention of z0lib rules along with the two z0lib-only tests. That edit is probably a cleanup riding along with this work rather than part of it.